ChartConverter's helpers carry short names that say nothing, such as dd, de, ex, x, bq, dl, dk, dw and dx. Call sites like the sheet background-image export can't be understood without opening the converter. Give these helpers descriptive names so readers and maintainers can follow the image, axis and colour conversions. Behaviour stays the same.

Here the sheet's background picture is written as a data URI. It passes pictureFormat.Fill and the result of ChartConverter.dd(pictureFormat.Type) to ImageDataUris.ToDataUri. The doc comment on dd says it gives the image format a picture of the type is written as. Its counterpart de maps an image format back to a picture type. The names hide this at every caller. I am renaming dd to ToImageFormat and de to ToImageType. In the same pass I rename the other opaque helpers in that partial class: bq, dl, dk, d, dw, dx, ex and x.

This is a pure rename, so no switch body changes. Every caller has to follow, including the JSON background writer, the data-URI readers, ImageSource2.ImageType, the PDF chart check and the wrapper methods that forward to these. It is a static internal class, so a missed caller fails the build, not at runtime. A test should round-trip a sheet background image through the JSON and XML writers and confirm the data URI's format is the same as before.